The master-data and absence APIs use a mix of parameter and field names for the same ideas. Employees and customers are filtered with `onlyActive`, projects with `includeArchived`, and other places already use `includeInactive`. An absence's author is passed as `decidedBy` even though the absence is only recorded. Its display row uses `FirstDay`/`LastDay` where the rest of the UI speaks of a From–To range. The API needs one consistent vocabulary, and every caller should be brought in line so the code builds and reads the same everywhere.

Right now the absences view model asks for active staff with `ListEmployeesAsync(onlyActive: true)` in two places: when loading the page and in `WerEntscheidetAsync`. `TimesViewModel` calls the same store method as `includeInactive: true`, so one method is probably being used under two parameter names. The store interface is moving to a single `includeInactive` flag. Its meaning is inverted, so `onlyActive: true` has to become `includeInactive: false`. Writing `true` by habit would quietly bring inactive people into the absence list and into the owner lookup. The owner lookup takes the first active "Owner" in list order, so an inactive owner could then come back as the decision maker.

The same pass covers `Absence.Record`. Its named argument becomes `recordedBy`, because entering an absence is a recording step and not a decision. The row record gets `From`/`To` instead of `FirstDay`/`LastDay`. The domain entity keeps `FirstDay` and `LastDay`, and only the display row is renamed. Any XAML bindings to the old row property names probably need updating, and a missed one would fail silently at runtime rather than at compile time, so I still need to check them. Customers and projects follow the same pattern, with `includeArchived: true` mapping straight to `includeInactive: true`.

Tests should pin down the inversion. Loading absences with `includeInactive: false` must leave out inactive employees. `WerEntscheidetAsync` must still return the first active owner and ignore an inactive one. A recorded absence must keep the author passed as `recordedBy`, and its row must show the first and last day under `From` and `To`.